In the spawner's spawning code, the fall_obj component fetched from a freshly instantiated object sits in a local named newObj2. The name reads like a second copy of the GameObject and hides what it is. The wanted outcome is that this variable has a name saying it is the fall_obj, so the collectable and particle-selection branch reads clearly. Behaviour must stay exactly the same.

Right now the spawner instantiates toSpawn into newObj. It then takes its fall_obj component into newObj2. If that component exists and is collectable, it increments curFish and picks a particle system from psList by point value: index 0 for 1, index 1 for 3, index 2 for 10, and index 3 for anything else. Otherwise the object counts as an enemy. The only problem is the name newObj2, which suggests another GameObject rather than the component. I am renaming it to newFallObj, which follows the existing newObj naming and states the type. This is part of a wider cleanup of unclear locals: aten and pos in collector, and pw in main_game's CalculatePower.

The variable is local to this block, so the rename touches nothing outside it. Every use has to change together: the null/collectable check, the three points comparisons and the four SetPS calls. Any missed use would simply fail to compile. No condition, index or ordering changes, and psList still needs at least four entries. A test, if any, only needs to confirm the project builds and that spawned collectables still get the same particle system per point value.